The sound-key fields on AudioManager carry meaningless names like string_4, string_5, string_6 and string_10, sitting next to properly named ones such as Player_Drink and Animal_Scope_Open. In the attack-control code this makes it impossible to tell at a glance which sound plays when an attack starts, when it succeeds, when it fails, or when an attack button is tapped. I want every sound key referred to by a name that says what it plays, and every caller updated to match. The audio that actually plays must not change.

GameInAttackControl plays sounds in several places. When the attack prompt appears it plays string_6 ("Animal_attack"). On success it plays string_5 ("Melee_use") with 0f and then stops string_6 after 0.5f. ButtonClick plays string_10 ("Animal_attack_button"). AttackFailure plays string_4 ("Animal_bite") with 1f and stops string_6 again. There is no bug in the behaviour. The cost is readability: a reader has to open AudioManager just to learn what string_6 means. Some fields, such as Anim_Shoot and strRocketLaunchGunSound, already have real names, so the naming is inconsistent as well.

I'll rename the fields in AudioManager to names taken from the clip they hold: Animal_Attack, Melee_Use, Animal_Bite, Animal_Attack_Button, and likewise for the UI, bgm and bullet entries. A few of the GunBto_* names don't match their clips at all. GunBto_War_Crie actually holds "UI_weapon_equip", so those get renamed to fit what they play. The string values stay exactly as they are. Playback looks clips up by these strings, so changing a value would quietly break a sound. That includes the misspelled "UI_pack_dpen", which keeps its value even though the field becomes UI_Pack_Open. I'm doing a plain rename and not switching to an enum or constants, because PlaySound, PlayMusic and Stop all take strings today and I don't want to touch their signatures. The one unrelated rename in AudioManager, assetBase.Boolean_4 becoming IsLoaded, probably needs the asset class updated as well, and I'll check that.

Every reference to the old names has to move with the rename, including those in Sight, GameInUIControl, PlayerCamera, Animal, and the UI dialog and menu files. The fields are public static, so anything I miss becomes a compile error, not a silent failure, which makes the build itself the main check. After that, a quick in-game pass should confirm the same clips still play at the attack prompt, on button taps, on success (with the attack loop stopping after 0.5f), and on failure.